VPN protocol values are spelled differently across the service (OpenVPNTCP, TCPOpenVPN, Tcp and others), so the code no longer agrees on one set of names. Settle on one consistent naming so OpenVPN TCP/UDP handling builds and behaves the same everywhere.

In this factory, CreateOpenVpnTcpStrategies and CreateOpenVpnUdpStrategies pass VpnProtocol.OpenVPNTCP and VpnProtocol.OpenVPNUDP to CreateOpenVpnProtocol. Other places refer to the same protocols as TCPOpenVPN/UDPOpenVPN, Tcp, or names whose meaning is unclear, so the references no longer agree on one set of members. I'm settling on OpenVpnTcp, OpenVpnUdp, WireGuard and Automatic and updating every reference, not adding aliases, because aliases would keep the confusion alive. Here the change is only the two member names. The delegates, the protocol contexts and the isAutomatic and IsRequestRestricted handling stay as they are.

The same rename has to reach the decorator factory's switch and its await-state check, the web content blocker workflows, the manual-location strategy's TCP/UDP label, and the protocol-to-number mapping. That mapping must keep its numbers: TCP stays 2, UDP 3, WireGuard 5 and Automatic 0. A test should check that the TCP path builds an OpenVPN protocol tagged OpenVpnTcp and the UDP path one tagged OpenVpnUdp, with no swap. It should also check that the mapped numbers are unchanged.